The test helper that drives the debugger's main window can report success when it should not. If a test expects a dialog and none ever opens, nothing notices. The waiting timer just keeps ticking, and a later dialog can be handled by it. The helper's way of picking an output line also selects the whole paragraph, which is not what a click does. On top of that, every test run leaves the window's saved layout behind in the user's registry, so later runs can start differently. Tests should fail clearly when an expected dialog is missing, and each run should start from a clean state.

Right now OnNextDialog makes a local 50 ms Timer. On each tick it looks for the last visible modal form, stops and disposes itself, runs the action, and aborts the form if it is still open. Rethrow only looks at error. So if the dialog never shows up, Rethrow passes without complaint. The timer stays alive and can grab some unrelated modal form later in the same test, or in the next one. I'm moving the timer into a static field. When the tick finds a form, it sets the field to null. In Rethrow, a timer that is still set means no dialog came up while the caller was running. I stop it there and throw "no dialog opened", which kills the leftover timer as well as failing the test. I no longer dispose inside the tick, because stopping and clearing the field is enough to mark it as consumed. A single static field works because OnNextDialog only handles one dialog at a time, unlike Ui.OnDialogs, which queues several.

Answer was one helper that combined OnNextDialog with Click. Its question dialog probably no longer appears in the tests as they are now. Under the stricter Rethrow, any use of it would fail, so I'm removing it instead of keeping a trap. I still need to check that no test calls it.

Select sets Document.Selection to the whole paragraph range. A real click in the output panel only moves the caret. The double-click handler on the output probably reads the caret line, so I'll set CaretPosition to the start of the paragraph. The test that double-clicks a compile error and expects tools.inc at line 8 should then go through the same path a user's click does.

Dispose closes the form, which probably saves the dock layout under Software\Solrozo\PPCDebugger in HKCU. Deleting that subtree with throwOnMissing false means every test begins with the default panels, and it doesn't break when nothing was saved. The tests to pin down are these: a helper call with no dialog must throw "no dialog opened"; the compile-error double-click must land on the right line; and panel tests must not depend on which test ran before.